Every caller that builds a RequestParts from a nullable port has to turn a missing port into -1 on its own, and that spreads a magic value across the portal manager. The constructor should accept an optional port, with null meaning the scheme's default port. Separately, callers of CommandBuilder should be able to skip the priority when they just want the normal level.

Right now RequestParts takes an int port. The portal manager stores Valnodex5Port as a nullable and writes `?? -1` at each place it builds request parts: in SetupPortalEndpoints and again where it probes for the best binding. Forgetting that coalesce won't compile, but picking a different sentinel breaks quietly. I'd rather change all three RequestParts constructors to take int? and do the `?? -1` once inside the private constructor. That keeps Port as an int with the same meaning it has today, so code that reads Port probably stays unchanged. The portal call sites can then pass Valnodex5Port straight through. Passing a plain int still works through the implicit conversion, but other callers should be checked in case any of them pass -1 explicitly.

While I'm in this manager base, CommandBuilder gets a default priority of CommandQueuePriority.Medium. Existing calls already pass Medium explicitly, so the default doesn't change them. A test should confirm that a null port gives Port == -1, that a given port is kept as is, and that a call leaving out the priority queues at Medium.